The test host that runs our Revit commands outside Revit only instantiates the external command named on the command line. Real Revit first starts the add-in's external application named in the MelvoDex.addin manifest, so anything that application sets up at startup never happens in the host. Commands therefore run in a state Revit would never produce. The host should start the manifest's application before building the model and running the command. Under Mono the application's WPF pane cannot load, so a failed startup should be reported on the console and the run should continue.

Right now Main builds an Application, creates the project document with NewProjectDocument, builds the model, and only then wraps everything in a UIApplication. CreateCommand reads MelvoDex.addin next to the executable. It takes the first AddIn whose Type attribute is "Command" and whose FullClassName equals the given name or ends with "." plus that name. It then loads the assembly with Assembly.LoadFrom and casts the created instance to IExternalCommand. The Application entry in the manifest is never read, so OnStartup never runs. That is the gap.

I'll generalise CreateCommand into one CreateAddIn(type, name) that returns object. The caller casts the result, and a null name means "the first entry of this type". This keeps one copy of the manifest lookup and the assembly loading, so I don't need a parallel CreateApplication that would drift from it. The command call site changes to cast to IExternalCommand. The UIApplication has to be created before the document, because OnStartup needs a UIControlledApplication built on it. That happens before Revit would open any project. Moving it earlier should be harmless, since uidoc is still read from ActiveUIDocument after the document exists. That ordering probably still needs a check in the stub UIApplication.

OnStartup goes in a try/catch that prints the exception type and message and then carries on. Under Mono the WPF dockable pane can't load, and aborting would make the host useless for every command. I'm not checking the returned Result, which is acceptable for a host, and OnShutdown isn't called. If the manifest has no Application entry, First throws. That matches the existing behaviour for an unknown command name. A test should pin down three things: the application class is created from the manifest and its OnStartup runs before the command, a startup exception is reported and the command still runs, and the command is still matched by either its full or its short class name.